The low-level Decoder can be started and finished, but there is no way to feed it delta bytes or get decoded target bytes back. That makes it unusable for real decoding. Callers need to feed a VCDIFF delta in pieces of any size, even one byte at a time, and collect the target output as it comes.

Today the Decoder wraps the native vcdiff object and exposes StartDecoding and FinishDecoding, but nothing between them. The encoder side is getting StartEncoding, EncodeChunk and FinishEncoding, each following the same shape. EncodeChunk pins its input with fixed, and each calls into Module1 with out-pointers for a native buffer and its size, and passes those to Tools.Convert, which copies the bytes into a managed array and frees the native buffer. I'll give the decoder a matching method that calls Module1.no in the same way. Keeping the shape the same means the native buffer is freed in one place, and the bool result comes back with [return: MarshalAs(UnmanagedType.U1)] like its siblings.

One edge case is a piece too small to produce any output. I'm assuming Tools.Convert returns an empty array for a size of zero, but that still needs a check. The pinned pointer for an empty input array may also be null.

Tests should cover a few things. A delta fed one byte at a time should decode to exactly the original target, with checksum on and with interleaved on. A delta made by xdelta3 should also decode. When the call returns false, the decode helper should give null.